The ESI object classes have grown heavier than the loader needs. Object and SubItem carry BitSize, Type, BitOffs and Flags that nothing reads, and name lookup, ancestry, hex/decimal parsing and array-segment naming are wrapped in hand-written checks and custom messages. The result is hard to read and review. I want these classes cut down to the members actually used, with short, direct logic. Valid ESI files must give the same index values, full names, ancestry and segment postfixes as now. Malformed input may fail with the framework's own exceptions.

Today ObjectType keeps a backing field for Xml whose setter clears the cached Tam whenever a non-null value is assigned. GetTam is internal, which suggests the dictionary may call it while loading. FullName builds its result by hand from the ancestry array and a private GetName helper. GetName skips null entries, accepts a missing or blank LcId or a trimmed "1033", and falls back to the first name. GetAncestry filters out null entries. ParseHexDec trims its input and accepts both "#x" and "0x". It throws FormatException with a caller-supplied label, which is why every call passes strings like "Object Index". GetArraySegmentPostfix checks its arguments and works out a segment count before deciding whether to add "#n".

Not all of this is needed. BitSize on ObjectType and Type, BitSize, BitOffs and Flags on SubItemType are probably read by nothing; I still need to search the project to be sure before dropping them. XmlSerializer ignores XML elements with no matching member by default, so existing files should still load once those properties are gone. The guards cover inputs the loader does not produce in practice, and they cost more lines than the logic they protect.

My plan is to lean on LINQ and the BCL instead of adding a shared validation helper, which would only move the bulk somewhere else. FullName becomes: pick the first name with a null LcId or LcId exactly "1033", else Name[0]. Then join the ancestry names and that name's Value with "/". GetAncestry becomes a Where/ToArray over the ancestry, or an empty array when there is none. GetTam becomes a private one-line lazy initialiser. Xml becomes an auto-property, so assigning a new Xml after the Tam is cached no longer triggers a re-parse; I will update the doc comment to match. Because GetTam is no longer internal, I need to check whether EtherCATDict calls it eagerly on load. If it does, that call has to go or change to go through FullName or GetAncestry. ParseHexDec loses its label parameter and becomes a plain StartsWith("#x") test with uint.Parse. Every caller, including both ParsedIndex properties, has to drop the second argument.

The edge cases shift, and I want to be clear about how. A missing index or sub-index now gives a NullReferenceException from StartsWith, not a FormatException. A "0x" prefix is no longer treated as hex, so uint.Parse rejects it. Decimal parsing with the default integer style tolerates surrounding whitespace, but the hex branch does not. An LcId of "" or " 1033" no longer counts as English. An empty Name array throws IndexOutOfRangeException, a null Name throws ArgumentNullException, and a null ancestry entry throws NullReferenceException. Any valid ESI file I know of has a name and a well-formed "#x" or decimal index, so I accept these outcomes. Still, they deserve a look at the real input files first.

For GetArraySegmentPostfix, if length is at least 1, then (length − 1) / 255 + 1 equals 1 exactly when length is at most 255. So comparing length to ArraySegmentLength directly gives the same postfix for every valid call. Out-of-range lengths and segments are no longer rejected. A length of 0 now returns an empty postfix, and a segment number past the end still produces "#n", so callers must stay within range. I will narrow the parameter docs to match.

Tests should pin down the behaviour that has to survive. ParseHexDec should give the same result for "#x6040", "#X6040" and a decimal index. FullName should join ancestry names outermost first and prefer the 1033 or unlabelled name over other languages. GetAncestry should return only the requested usage, and an empty array when there is no Tam element. GetArraySegmentPostfix should return "" at 255 elements, "#0" through "#2" for 600 elements, and always set subIndex to 1. A load of a real ESI file should show the same indices and names as before.